When one of several tips on a mail fails to send, the user can cancel the send, fix the problem and send again. Today that second send pays every tip again, including the ones that went through the first time, so the recipient is paid twice. Tips that were already paid should not be paid again when a cancelled mail is resent.

Right now the send handler walks over `amounts` and calls `svc.SendMoney` for each one. It collects error messages into `errMsgs`, and if any come back the user is asked whether to cancel. If they cancel and send again, the loop starts over, and every amount is paid again, including the ones that succeeded. Each amount carries a `Uuid`. I'll keep a `HashSet<Guid>` on the add-in of tips already paid. The loop skips an amount whose uuid is in the set, and adds the uuid only when `SendMoney` returns no error. Failed tips therefore stay eligible for a retry. The set lives only in memory, which is probably enough for resending within one session.

While I'm here, `CurrentDomain_UnhandledException` logs the event args rather than `e.ExceptionObject`, so I'll log the exception itself. The test should attach a good tip and a failing one and cancel the send. The balance should reflect only the good tip, and it should stay unchanged after the user resends with Yes.